The effects panel has two problems. First, it throws a null reference error when it tries to show a message bubble and no message entry is found. In that case the bubble should just display unmirrored. Second, the list items for headgear, skins, rides, holes and the other collector entries stack click handlers each time the list refreshes. After a few refreshes, one tap runs the selection logic several times, which leads to wrong highlighting and repeated actions. Each item should respond exactly once per click, no matter how often the panel is rebuilt.

In the message display code, three variables (message, message2, message1) are read through their Mirror property to choose between a 180-degree and a 0-degree Y rotation for the message box or mask RectTransform. These values probably come from a lookup that can return null when no matching entry exists. Reading Mirror on a null then throws and stops the rest of the panel update. The else branch already sets the rotation to 0, so the simplest fix is to guard each condition with a null check. A missing message then falls through to the unmirrored rotation, which is the sensible default. I don't want to return early, because the rest of the setup in those branches should still run.

The second problem is in the list-building loops. Each item gets its Button or CustomButton (from collector, customButton, or skinPrefab.customButton) and calls onClick.AddListener with a lambda. The items look like they are reused from a pool or are existing children, not fresh instances. If so, every rebuild adds another closure, and a single click runs all the old lambdas too. Those old lambdas hold stale captured indices and data, so headSelectObj, rideSelectObj, m_holeSelectObj and the other selection state get toggled several times.

Calling onClick.RemoveAllListeners right before AddListener fixes this in every spot: the generic collector list, headgear, skin, ride and hole. One caveat: RemoveAllListeners only clears listeners added from script, not ones wired in the inspector. That suits this case, but I should check that no other script adds listeners to these buttons on purpose, because clearing them here would drop those. The other option is to track and remove only our own delegate, but that needs a stored reference for every item and isn't worth the extra work here.

A test should open each list, refresh it several times, then click an item and check that the handler runs once and the selection highlight ends up on that item. For the messages, a test should feed in an id with no matching message and confirm the panel renders with zero rotation and no exception, while a message that has Mirror set still flips to 180.